When an existing check document is opened for editing, the check number, serial number and the selected check leaf are not loaded, so those fields start empty. On save, the original leaf is treated as new or gets lost. Editing should show the current leaf data, keep it unless the user picks a different leaf, and free the old leaf only when it is actually replaced.

Right now the load code fills txtCheckNo from dr["Number"] and txtSerialNo from dr["cderc827"] only when OpStatus is "READ". It also sets OldTankhulgardanID and TankhulgardanID from dr["LeaderSignID"] only in that case. In "EDIT" mode these fields stay blank and OldTankhulgardanID stays 0. The save path then compares OldTankhulgardanID with the selected sheet's ID from CheckAccountList. That comparison can never match the document's existing leaf during an edit, so the save runs the "UPDATE CheckSheetTb SET flagUsed=true" branch, and probably the release of the old leaf as well, as if a new leaf had been picked. The fix is to widen the condition to READ or EDIT, so both the text fields and the old leaf id come from the record.

I prefer this to adding a separate EDIT branch because the data to load is the same in both modes. I also update the two comments that say these values are loaded only in READ mode. Edge cases: a new document keeps OldTankhulgardanID at 0, and parsing LeaderSignID will throw if the column is null or empty. A test should open an existing document in EDIT mode, save it without changing the leaf, and check that no flagUsed update happens. It should then change the leaf and check that the old leaf is released.